When a term is picked on the import-scores form, the start-of-term date picker is filled by assigning its text from a DateTime, not its value. That depends on implicit string conversion and the current culture, so the shown date can be wrong or fail to parse. The picker should get the real date.

In frmImportScores the term lookup fills dateStartTerm by assigning to its Text property. When exactly one row comes back, the source is Convert.ToDateTime of the stored start date. Otherwise it is GetCurrentServerDateTime(). Both are dates, so VB turns each into a string with the current culture's format, and the picker then parses it back. That round trip depends on regional settings and can lose or misread the date. I should set Value directly and skip the string step. I don't want to format the date by hand into Text, because that keeps the fragile parse.

The same pattern is in the other term-loading forms and in several date pickers on the attendance and observation forms, so those should change the same way. In the else branch, GetCurrentServerDateTime() has no .Value here, while some sibling forms add one. I need to check that its return type assigns cleanly to Value. A null stored start date still makes Convert.ToDateTime throw, and that stays as it is. A test should load a term under a non-default culture and confirm that dateStartTerm.Value equals the stored date.